The scene built in code does not match how the scripts place things. Every prefab gets a centred anchor, so the positions the scripts give land in the wrong places. Choice buttons appear in the middle of the story before the reader reaches the end of the scene. The log's "previous scene" button is in the wrong spot. Title buttons, opening/ending sprites and fixed-window characters are offset. The fixed window (opening, title, ending) also sits underneath the story controls, so buttons like Option can still be tapped through it. Each piece should appear where its script means it to, and the fixed window should cover the story.

Right now `PrefabUi` makes a bare GameObject, adds a RectTransform and leaves it at Unity's default, where anchorMin and anchorMax are both (0.5, 0.5). Every prefab therefore measures its anchored position from the centre of its parent. The scripts that spawn these prefabs, however, seem to use other origins. Cut images and choice buttons are stacked down from the top of the scroll content. The log's scene button is placed from the right edge. Fixed-window characters, opening/ending sprites and the title buttons are positioned from the bottom-left. With a centre anchor, the choices end up visible partway through a scene instead of only after the reader scrolls to its end. I think this is the main symptom.

The second problem is draw order. In the canvas, `fixWindow` ("TextWindow") with its `MainTitleImage` is created right after the scroll text and before `testText` and the control buttons. In a Unity canvas, later siblings render on top and take raycasts first. So OptionButton, the back-log buttons and the rest sit above the fixed window during the opening, title and ending. They can be seen and clicked through what should be an opaque cover. I'll create the fixed window after OptionButton instead. It still needs to come before `ModelSkipButton` and `TouchCheckButton`, because the opening relies on the touch check and model skip staying above everything. As a side effect, `testText` also falls beneath the fixed window. I'll add a short comment saying why the order matters.

For the anchors, I could set anchors in each spawning script after instantiation. But the prefab is the single place where the origin is defined, and the scripts already assume a particular origin. I'll keep the one-argument `PrefabUi` as a wrapper that passes (0.5, 0.5), so CharacterBox, LineBox, BGMCue and SECue behave exactly as before. A new overload will take anchorX and anchorY and set anchorMin and anchorMax to the same point. The settings are top-centre (0.5, 1) for CutImage and ChoiceButton, right-middle (1, 0.5) for LogSceneButton, and bottom-left (0, 0) for FixWindowCharacter, OPEDSprite and `TitleButton`. I'm leaving the pivot at its default. If any script also assumes a top or corner pivot, that still needs a look.

There are some edge cases. `TitleButton` forces a 60×240 sizeDelta, and with a point anchor that size stays fixed instead of stretching, which is what I want. Title buttons share the "ChoiceButton" tag with real choices. Any test that counts choices by tag may also count title buttons if they are still alive, so a helper scoped to children of `TextWindowScroll` named "ChoiceButton(Clone)" is safer. Once choices sit at the top of their own content, tests that click a choice will probably have to press SceneEndButton and wait first. Likewise, reaching LogSceneButton in the back log probably needs SceneTopButton first. Timings around the opening fade and the start transition may need more slack too.

Other things may have to move with this. The unlock covers on the option board presumably depend on similar sibling ordering to block taps until an ending lifts them. That lives elsewhere and is worth checking alongside this.

The tests should pin down several behaviours. At the start of a new game no choice button is on screen, and after SceneEndButton "ChoiceButton(Clone)" is present. Choice counts per scene (3, then 4, then 2) are still correct when scoped to the scroll. LogSceneButton is clickable after jumping to the log top. While the fixed window is up during the ending, clicking OptionButton fails. Locked options such as MisuzuMotionPlayButton refuse taps until the matching ending has played.